Recording a "not collected" or "back to operation" reading on a lubrication point stores the reading without any lube status. The lube panels expect every reading on a lubrication point to carry a status, so these special readings do not show properly there. Such readings should carry the lube status "none" when the point is a lubrication point. Readings on other points should stay as they are today, with no lube status set.

SaveSpecialMeasurement inserts a row into the table that GetTableName picks from the sensor group of the point's sensor. The row has node_id, mes_datetime, sen_id, op_id (operator 1, like the reading dialogs use), mes_flag and a fresh uid, and the method returns the mes_id. It never sets mes_lube_alarm_status. On a lubrication point that column is left empty, and the lube panels read a status from every reading, so they stumble on these rows.

The fix is to add mes_lube_alarm_status to the column list and bind it through a new "lube" parameter, alongside the others. Its value depends on CategoryView.IsLubrication. On a lubrication point it is LubeAlarmBusinessLogic.LubeAlarmStatus.none cast to short?, and on anything else it is null, so non-lube tables and points keep an empty column as before. I write the status at insert time rather than making the panels cope with a missing status. The panels' assumption that every reading has a status is reasonable, and keeping the write here keeps the data consistent. I should check that every table GetTableName can return has a mes_lube_alarm_status column. The nullable parameter has to reach the database as a real NULL, so I should also check that _Database passes null through rather than failing on it.

A test should save a special reading on a lubrication point and check that the stored status equals none. It should save one on a non-lubrication point and check that the column is null. For both flags it should check that the returned id matches the inserted row.